Calls to Sound.PlaySe pass a second argument by the name _volume, but the values given (8, 5, 7, -1) are evidently a channel selector, not a loudness. The misleading name invites callers to pass volumes. Callers should read as passing a channel, with identical playback.

Gimmick22 calls Sound.PlaySe("bikkuri", _volume: 8) when the surprise image appears. It also calls Sound.PlaySe("ChickCrying", _volume: 5) in two places: inside the panel-fading loop and at the start of IE_HiyokoImage. Gimmick24 and MiniGame do the same with 7 and -1. These are probably channel slots, not volumes, so the parameter name in Sound is the problem. Because these callers pass it as a named argument, renaming the parameter in Sound to channel breaks any call that still says _volume. So each named call site has to change with it. Positional calls such as Sound.PlaySe("Item", 3) in GameMgrHoikuen are unaffected.

I keep the same numeric values, so which slot each effect uses stays the same. -1 probably means "any" or "default", but I still need to confirm that in Sound and leave it as it is. Project-wide, I must search for every remaining "_volume:" at PlaySe call sites, since one missed call stops the build. A check should confirm the project compiles and that each effect still plays on the same slot.